When an SFTP download fails partway, an empty or truncated file is left at the target path and looks like a valid download. REST uploads are reported as successful even when the server returns an error or the request never completes. Both failures should be reported accurately, with no leftover local file.

In the SFTP download path, I open the target with File.OpenWrite and call sftp.DownloadFile inside a using block. If DownloadFile throws, the stream is disposed but the partial file stays on disk, and later code will probably treat it as a good download. I'll wrap the using block in a try and, on any exception, delete the target and rethrow so the outer handling still sees the error. The delete has to run after the using block has closed the stream, or the file would still be held open. I still need to confirm how File.OpenWrite behaves when a file already exists, because the cleanup now deletes whatever is at that path.

In the REST upload branch, I set FTPErrorMessage to empty and uploadedFilename to ftpFilename no matter what came back. I'll fail the upload when ResponseStatus isn't Completed or the status code falls outside 200–299. In that case I set FTPErrorMessage from ErrorMessage, or from StatusDescription when ErrorMessage is empty, clear uploadedFilename and return false. Tests should cover three cases. A download that throws must leave no file behind. A 500 response must return false with an error message set. A transport failure must also return false.